The two nearest-target selection routines in the player logic object use local names like list_0, list_of_npc_0, list_of_other_player_0, list_of_character_0 and flag_0. They say nothing about what each list holds or what the boolean guards, so the selection rules are hard to follow, especially the one that interleaves other players with NPCs of certain types. I want these locals renamed to describe their roles so the targeting code can be read and reviewed safely. Target selection must behave exactly as it does now. This is a readability cleanup, not a change to gameplay.

There are two selection routines. The first walks ObjManager's ObjPools, keeps NPCs that pass the filters ahead of the distance check (probably hostile ones) and whose DisToPlayer is under 15, and puts them in list_0. It then sorts by DisToPlayer ascending and takes the first one that is not HasSelected. If every one is already flagged, it clears SelectTarget's flag, clears the flags from index 1 onward, and picks index 0 again. That gives tab-style cycling through nearby enemies.

The second routine does the same cycling over a mixed pool. Other players that pass its filters go into list_of_other_player_0. The one that matches FocusOtherPlayer by rootObj.name skips that list and goes straight into list_of_character_0. NPCs under 15 units go into list_of_npc_0, which is sorted by NPCType. If there are no NPCs, all other players are copied into the final list. Otherwise NPCs of types 2 and 3 are added on their own, and the other players are added once, just before the first NPC of any other type. flag_0 records whether that batch has been added. As the existing comment says, other players are never added when no NPC of another type exists. Whether that is intended is a separate question, and this rename must not touch it. The final list is then sorted by distance and cycled the same way as in the first routine.

Nothing is functionally broken. The problem is that the names hide these roles. flag_0 matters most, because the rule it guards is the subtle one. I will rename it otherPlayersAdded. In both routines the NPC list becomes enemyNpcs. The other-player list becomes otherPlayers, and the final list becomes candidates, because it is the pool the selection is drawn from. Reusing enemyNpcs in both methods is fine because they are separate scopes, and it makes clear that the two lists play the same role.

I considered going further: pulling the shared sort and round-robin into a helper, or changing the comparison lambdas. The code plainly invites that, since the two routines duplicate those tails almost line for line. But that would mix a behavioral refactor into a rename and make review harder. I am keeping this change strictly to local identifiers. Comments, conditions, the 15-unit threshold, the NPCType bounds and the loop starting at index 1 all stay exactly as they are.

The edge cases are only about avoiding slips during the rename. Each rename has to cover every use within its own method, so that no old name is left and no reference points at the wrong list. In the second method that means the focused-player branch must still add to candidates, not otherPlayers. In the NPC loop, enemyNpcs[i] must keep the index i, and the inner loop must keep j over otherPlayers. The names are all local, so no other file should need changes, though a quick search for the old names is worth doing.

A test should pin down current behavior, not the names. In both routines, repeated calls should cycle through nearby targets in distance order and then wrap back to the nearest. Targets at 15 units or more should be excluded. In the mixed routine, the focused other player should always be a candidate. Other players should join only when there are no NPCs, or when at least one NPC has a type outside 2 and 3, and they should be added only once. Running that test before and after the rename should give identical selections.